The new update tests need to know what the program said, not just to dismiss its message boxes. Today the test helpers can only click a button in a queued message box. The text is lost, so a test cannot check that the right warning or confirmation appeared. Tests need to record each box's message while still answering it.

The test helper queues handlers through Answer, which watches for a form matching a predicate and runs an action on it. For message boxes, AnswerMessageBox(sButton) matches forms whose type name is "MessageBoxForm" and clicks the button whose text, with ampersands removed, equals sButton. That works for flows that only need an answer. The update tests, though, go through code that calls MessageBox.Show with things like Resources.MsgUpdateFound or Resources.UpdateSearchError, and they should check which message came up.

I will add an overload that takes a List<string> and appends the box's text before clicking. The message box form exposes no public text, so I will read its private instance field "msgbox_text" through reflection, which needs a System.Reflection import. The name is a runtime internal and could change, and that risk is acceptable in a test helper. The new overload should record the text and then click exactly as the existing one does. A test should assert on the collected strings.